The elemental first-dungeon onboarding step has nowhere to keep its dungeon sequence, its dungeon, the fixed deck the player fights with, its reward card, or its Amethyst intro background. Its config also cannot name the sequence, dungeon or deck. The step needs all of this to run the player's first battle.

ElementalFirstDungeon is an onboarding step that implements IOverrideDeck, IModifyPlayerCapabilities and ICardController. Right now it has no fields for the state those roles need. The nested ElementalFirstDungeonConfig already has a comment saying the deck list should start empty, so a config with no cards saves an empty list rather than null. But the config has no deck field, and no fields for the sequence or the dungeon either. Code elsewhere in the partial class probably already expects these members.

I'm giving the step private DungeonSequence and Dungeon references and a deck list of GameObjects, initialised empty. I'm also adding a public RewardCard, a public amethystIntroBackground prefab, and a private slot for its spawned instance. In the config I'm adding string fields for dungeonSequence and dungeon and a List<string> deck, keeping the data in config as names rather than object references. I still need to check that the code that loads and saves these names handles a missing name and an empty deck. A test should confirm that a config saved with no cards comes back as an empty list, not null.